The OMS client class reads badly in a couple of places. The AutoResetEvent that wakes the upload loop whenever new messages are queued is named `_queueLock`, but it never locks anything. It only signals, so readers reasonably but wrongly look for mutual exclusion around the queue. The HTTP send routine also uses single-letter locals (`m`, `b`, `r`) and a pointless null-then-assign for the response body, which makes the error path hard to follow. I'd like these names to say what the things are, with no change at all to behaviour, timing or error handling.

The client keeps one AutoResetEvent field. Every method that writes to the message table calls `Set()` on it after the write, in most cases right after `db.CompleteTransaction()`. That covers the tyre add, update and delete paths, the direct enqueue, and the reset that moves statuses 2 and 5 back to 1, and the reset only sets the event when `rows > 0`. The background loop calls `WaitOne(60000)` on it. When the wait returns true it sends `TmsUploadProcessing` through the messenger, and either way it goes on to process the queue. So the event is a wake-up signal with a 60-second fallback poll. Calling it `_queueLock` suggests it guards something, and someone tuning concurrency could wrongly treat the `Set` calls as releasing a lock.

I'm renaming it to `_queueSignal`. The field is private, so every reference is inside this class: the declaration, the six `Set()` sites and the one `WaitOne` in the loop. I'll rename it with the IDE's refactoring tool rather than by hand so none is missed. An AutoResetEvent initialised to false keeps exactly the same semantics, and no call moves or changes its condition.

In the send method, `m` holds the HttpMethod picked by the switch on "PUT", "DELETE" and "POST", with a throw for anything else. `b` is the body cast to string. `r` is the HttpResponseMessage. These become `httpMethod`, `bodyText` and `response`. I also considered rewriting the `as string` check as a pattern match or the switch as an expression. I'm not doing that, because it changes structure and possibly the language version, and this should stay a pure rename that reviewers can check at a glance. The one structural tidy I'll allow is in the error branch. `responseBody` is declared as null and then immediately overwritten, so it collapses into a single `var` declaration initialised from `ReadAsStringAsync`. Nothing reads it in between, so the behaviour is identical.

The edge cases to keep intact are in the error path. A non-success response whose body contains `"error":` still throws OmsException with the raw body. Any other non-success response still throws the formatted "Non-success status returned {0} ({1})" message with the numeric status. The `response != null` guard stays. `responseBody` could in principle be null if the content read returned null, and that would fail on `.Contains` now just as it does today. I'm not changing that here because it's out of scope for a rename.

Nothing outside this class should need to change, since both the field and the locals are private or local. I'll still search the solution for "_queueLock" to rule out reflection or string-based use, which is probably unnecessary.

For tests, existing behaviour is what matters. A test should check that queuing a message wakes the processing loop well before the 60-second timeout and that `TmsUploadProcessing` is sent. Another should check that the status-reset path signals only when rows were updated. A test around the HTTP path, using a stub handler, should confirm that each supported verb maps to the right HttpMethod and an unknown one throws. It should also confirm that a string body is sent verbatim, and that both OmsException messages come out unchanged for error and non-error failure bodies.